When the weapon reward screen opens, every weapon offered disappears from the pool for good, even the ones the player passes over. After a few rewards the pool empties too early. Only the weapon the player actually picks should leave the pool. Offers that are not taken should be able to come up again later.

Right now OnEnable sets tempWeapon to ChangeWeapon.Instance.allWeapons itself, not to a copy. The existing comment says as much. So each offer it removes while filling the buttons also removes that weapon from allWeapons. Opening the screen once with Star 0 fills two buttons. With only two weapons in the pool, that leaves it empty, and the current test even asserts Assert.Empty on it. I want OnEnable to draw offers from a new List built from allWeapons. Add then removes only the chosen weapon `we` from allWeapons, next to putting it into weapons. I keep the draw-then-remove logic that stops the same weapon being offered twice on one screen, because the copy still shrinks as offers are made.

The Count == 0 guard stays in place for a small pool. The flow test needs updating. After OnEnable, allWeapons should still hold 2. After picking, it should hold exactly one weapon, and that weapon should not be the one offered and taken.